The search-index refresher builds its raw SQL statements inline, inside the calls that run them, and mixes interpolated table names with positional value placeholders in the same long strings. Anyone reviewing it has to read each string closely to tell which parts come from the entity's table name and which are passed as values. I would like these statements to be easy to read and audit at a glance, with the split between names and values made explicit. The indexing and queueing behaviour should stay exactly as it is.

Right now the refresh routine works out `table` from `service.EntityTableName`. Then, inside both loops, it writes out the full upsert and delete text at each `ExecuteSqlRawAsync` call. The escaped `{{0}}`/`{{1}}` in an interpolated string become `{0}`/`{1}` placeholders for EF. So the only interpolated piece is the table name, and the id and terms go through as parameters. The reindex-all path does the same thing with one long insert into `search.search_queue` that selects from `public."<table>"`. Because the strings sit inline, that distinction is easy to miss. The loop bodies also rebuild the same string on every iteration.

I'll build each statement text once, right after `table` is known, as a local string. I'll add a short comment saying the table name is the configuration's own and every value goes in as a parameter. The loop calls then just pass the prepared text plus arguments, and the queue statement gets the same treatment. I'm deliberately not switching to `ExecuteSqlInterpolatedAsync`/`FormattableString`. The table name can't be a SQL parameter, so that approach would still need raw text for the identifier and would blur the same split I'm trying to make clearer. Keeping `ExecuteSqlRawAsync` with positional arguments preserves current behaviour exactly.

No other code needs to change, because signatures, arguments and SQL text stay identical. Any tests should keep their current expectations. Refreshing existing entities still upserts their terms. Ids with no matching found entity still get their row deleted. Reindex-all still queues every row of the entity table with `ON CONFLICT DO NOTHING`, so running it twice creates no duplicates. It's worth checking that a test covers the delete path for missing ids, since that loop is easy to break silently.